When the team leader picks a copy in the sub-team copy view, or the current team copy target is checked, the check of the team's map against the chosen map uses unsigned arithmetic. That can misfire, for example by wrongly sending the leader to the team info view. The map comparison should use signed values and behave correctly.

Today, in two places, `SubTeamCopyView` casts `MyTeamInfo.mapId` to `ulong` and compares it with a map's `id`: the selected entry in `m_Maps`, and the `SysMapVo` looked up from `CopyMode.NowTeamToMap`. The map ids are probably signed (`long`, or something that widens to it). Comparing a `ulong` with a signed value either does not compile or forces a conversion in which a negative value, such as an unset or sentinel id, turns into a huge unsigned number. Then the equality check gives the wrong answer. The leader is shown message `SubTeamCopyView_700` and sent to the team info view when the maps actually match, or the early return is skipped.

I plan to cast to `long` in both spots so the comparison stays in signed space. I prefer this to casting the map ids to `ulong`, because a signed cast keeps negative or default values meaningful. Since the fields are declared in other files, I still need to check how the `mapId` and `id` fields are declared there. A test should cover a matching map id, a different one, and a negative or zero id, and check the redirect and early-return behaviour in each case.